The experience bar widget fails when the player's current level has no entry in the experience level table but the next level does. The widget then reads experience from a missing current-level entry, which probably throws a null reference, and the bar update breaks. In that case the bar should fall back to its default state, full with empty text, just as it already does when there is no next level.

Right now UpdateWidget first sets the bar to its defaults: ExpCurrent and ExpIncrement at 1 and an empty ExpValue text. It then calls TryGetValue on MultiplayerContentMap.ExpLevels for currentLevel and throws the result away. The only early return happens when currentLevel + 1 is missing. If the next level exists and the current one does not, currentLevelConfig stays null, and currentLevelConfig.exp is dereferenced when diffCurrentExp is computed. The comment above that lookup even says the null value gets read once the next level exists, so the gap is acknowledged but never guarded.

I'll store the result of the current-level lookup in a bool and add it to the existing early-return condition. That way both missing-config cases end in the same default full bar, and I don't need a second return path. LevelValue is set before that return, so the level number still shows. I'm not throwing and not treating the missing level's exp as 0, because a made-up baseline would show a misleading fill. Both comments need updating to match. A test should cover a level table that is missing the current level but has the next one, and check that there's no exception and that the bar is full with empty text.